The NaN and infinity checks on Vector2 and Vector3 wrap every component in a redundant explicit cast to double before testing it. This clutters the helpers and differs from the style used elsewhere. They should read cleanly and behave exactly as they do now.

DalIsNan and DalIsInfinity each test every component of a Vector2 or Vector3 with double.IsNaN or double.IsInfinity, and they cast each component with (double) first. The components are probably float. Float converts to double implicitly, so the casts only add noise. The widening also keeps the value's class: a float NaN becomes a double NaN, and a float infinity becomes a double infinity with the same sign. So dropping the casts changes no result. I'm keeping the double overloads rather than switching to float.IsNaN or float.IsInfinity, because that would be a separate change with no real gain. The short-circuit || order stays as it is.

A test should check that NaN in any single component makes DalIsNan return true, and that positive or negative infinity does the same for DalIsInfinity. Ordinary finite vectors should give false for both. The same kind of casts may sit in other files that change alongside this one, and those still need a look.